The shared base class names a protected property SharedErrorGenny and a helper ReponseJsonApis, a nickname and a misspelling that leak into every request handler using them. Give them correctly spelled, descriptive names so the code reads clearly and can be searched reliably.

Here the base class exposes SharedErrorGenny, an ErrorGenerator that handlers build from RunningLog and feed integration sets and requests. It also has ReponseJsonApis, which joins the non-empty JSON bodies and wraps them as {"type":..,"response":[...]}. Both names are awkward: one is slang, the other is a typo of "Response". I am renaming them to SharedErrorGenerator and ResponseJsonApis. The members are protected, so derived handlers reference them directly. Every subclass that assigns the property in its constructor or calls the helper has to be updated at the same time, or the build breaks. I still need to search the project for remaining ReponseJsonApis callers. Adding forwarding aliases for the old names would only keep them alive, so I rename them outright.

Behaviour must not change. The framing, the empty-body filtering and the JsonConvert.ToString quoting of the type all stay the same. I am also cleaning up other unclear local names nearby: outIntSett, mscService, sessionHolnders and the EMIS init out-variables. A test should assert that ResponseJsonApis gives exactly the same output as before, including when some of the bodies are empty.